The trajectory indicator line misbehaves in several cases. Aiming a shot straight up or straight down, with no horizontal component, produces an infinite flight time, and the line breaks. When the collider sampling rate is above 1, the collision pass leaves one sample slot unfilled and skips a point. It also returns a sample index where callers expect a vertex index, so the line gets cut at the wrong place. When nothing is hit, the extension step still runs as if there had been a hit. The line should stay well-formed in all of these cases and stop at the real collision point or at the trajectory's end.

Right now the target flight time is destanceSin / speedSin, and speedSin is the magnitude of the horizontal part of shootVector. A purely vertical shot divides by zero, and the result then feeds the point count. I'm guarding it so that zero horizontal speed gives a flight time of zero. That seems the least surprising choice, since there is no horizontal distance the shot can ever cover. I'm updating the comment to match.

The collision sampling builds collideLine with total + 1 slots, but the loop runs only to total - 2 and the final point is written at total - 1. That drops the last regular sample and leaves index total empty. The later check loop reads i up to total - 1, and probably i + 1 as well, so it compares against that empty slot. I'm filling samples 0 through total - 1 and putting the endpoint at total.

After the check loop, the code always moves on to the shellRadius extension, even when colliderStatus stayed false. In that case hitLineIndex is not a real hit. I'm returning vectors.Length - 1 early so the full line is drawn.

The existing comment already admits that the returned index is in sample space and only matches vertex indices when reduceColliderRate is 1. I'm multiplying by reduceColliderRate on return, which the bounds check above it already assumes. Callers that worked around this should be checked.

Tests should cover a vertical shootVector with no infinite or NaN point count, reduceColliderRate above 1 with a hit mapping to the right vertex, a miss returning the last vertex index, and a hit near the end staying inside the bounds.